The theme admin screens crash when the data is not perfectly consistent. The paged theme list throws when a theme's Pid points to a class that no longer exists, because it tries to read the parent's name from nothing. The sibling-template dropdown throws when it is given a themeid that matches no theme. Instead, a theme with a missing parent should still be listed, with an empty parent name. An unknown themeid should just give an empty list. A page that ends up with no rows should come back as an empty JSON array, not an error.

In the paged theme listing, each theme looks up its parent with objDB.Auto_Classs.Where(k => k.Class_ID == item.Pid) and then calls FirstOrDefault().Item_Name. When no class matches, FirstOrDefault returns null and reading Item_Name throws. The same pattern appears in both branches of the loop. I will project to Item_Name before FirstOrDefault, so a missing parent gives a null string. When that null is concatenated it becomes an empty Pid_Name, and the row is still written. That is better than adding an explicit null check at each site, because it also fetches only the name.

After the loop, the code trims the trailing comma with Substring(0, str.Length - 1). Today the comment says this is safe only because countall > 0 guarantees a row. If a requested page has no rows, that Substring eats the opening bracket instead of a comma. TrimEnd(',') removes the trailing comma only when there is one, so an empty page yields "[]". Quotes in names still go into the JSON unescaped. That is a separate problem I am not addressing here.

In the sibling-template method, FirstOrDefault on Auto_User_Company_Themes by Theme_ID returns null for an unknown themeid, and theme.Pid then throws. I will return selectlist early in that case, which matches the early return just above it, and update the comment to match. Tests should cover three cases: a theme whose Pid has no class gives a row with an empty Pid_Name; a page beyond the data gives a well-formed empty array; and an unknown themeid gives an empty select list. The callers that parse this JSON probably deserve a quick look, to confirm that an empty Pid_Name and an empty array are handled.